When the ElbeRia upload returns no download link, the add-in asks whether to cancel the send. If the user answers No, the mail still goes out as though the upload had worked. The files are stripped, and a link block with an empty link is put into the body, so the recipient gets neither the files nor a usable link. Answering No should send the message with the real files attached and the body left as the user wrote it. The prompt text and its comments should say that this is what No does.

Right now, after the upload call, a null `result` triggers a message box. The comment says Yes cancels the send and any other answer carries on. "Carrying on" means falling straight into the success path. That path builds a `MailTemplate` with `DownloadLink = result`, which is null here. It runs `BuildSendFilesEmail`, splices `template.HtmlProcessed` into the HTML after the body or html tag, or appends `template.TextProcessed` to a plain body. It removes every attachment whose `FileName` matches an entry in `attachInfoList`, writes the body back and returns. So a failed upload followed by No produces a mail with no files and a link block pointing nowhere. The current prompt text even admits this: "No sends the message without the files."

The cause is simply that nothing separates the null-link case from the success case once the dialog has been answered. The code after the upload loop already knows how to send the originals. Its comment says it is reached when nothing was uploaded, and it swaps placeholder attachments for the original files so recipients do not get zero-byte files. That is exactly what a user who says "send anyway" wants.

So I wrap the template building, body splicing, attachment removal and the `return` in a check that `result` is not null. When the link is null and the user did not cancel, execution leaves the try block without returning. It probably then reaches that fallback section, and I want to confirm that no other branch sits between the two. I prefer this to duplicating the attachment-restoring logic inside the null branch, or to building a different "upload failed" template. Duplication would leave two places that must agree on how placeholders are swapped back. The fallback is already the single place that turns placeholders into real attachments. The success path itself does not change. It only moves one level deeper, and its comments go with it.

Edge cases to keep in mind. The Yes branch still has to stop the send on its own. I need to check that it sets cancel and returns before it can reach the new check. Otherwise it would now fall through into the fallback and attach files to a mail that is meant to be cancelled. Big files are referenced by `FullName` rather than the temp folder. The fallback will attach those too, so a very large file may now go out through the mail server or be rejected there. That is the user's explicit choice, but the wording should make the consequence clear. A plain-text mail and an HTML mail must both come through with their bodies untouched, since neither branch of the splicing runs.

Alongside this, the prompt string `MessageBox_ElbeRiaFailureWantToSendUncompressed_text` and its summary change to say that No sends the message with the files attached. The comment above the dialog is reworded the same way. The comment at the fallback also mentions that a failed upload sent anyway now arrives there, so whoever reads it next knows it has two entry paths. The connection-failure prompt already promises attached files, so the two messages will now agree.

A test should fake the upload so it returns null and answer No. It should then assert three things: the outgoing mail carries the real file contents rather than placeholders, nothing from the template appears in `HTMLBody` or `Body`, and no attachment was removed. A second case answers Yes and asserts the send is cancelled with nothing attached or altered. A third case, with a non-null link, confirms the link block is still inserted and the uploaded attachments are still removed, exactly as before.